Each sound-playing method in SoundController (greeting, crash, traffic and dialog clips) stores a random index in a local variable named num and uses it exactly once. The same single-use-local clutter appears in PlayerController's star pickup, and its arrow update repeats a null check that is already implied. We want these spots tightened so the code reads directly, with no change in what plays, where particles appear or where the arrow points. The comment about the index range must still make sense.

Right now each of the four random-clip methods calls UnityEngine.Random.Range(0, list.Length), stores the result in num, and passes list[num] to PlayOneShot at volume 1f, all inside the Constants.isSoundOn() check. The variable adds nothing. It is read once, on the next line, and its name says nothing about what it holds. I plan to put the Range call straight into the indexer. Evaluation order and results stay exactly the same, and the sound-on check and the volume do not change.

The greeting method carries a comment that refers to num by name. If I drop the variable, that comment has to be reworded to talk about "the index" so it does not point at something that no longer exists. Its meaning stays the same: integer Range excludes the upper bound, and an empty array gives 0, so the lookup throws. This tidy-up is not meant to change how empty arrays behave. I could pull the four bodies into one shared helper that takes an array, but that is a bigger structural change than I want here. Inlining keeps each method self-contained.

In PlayerController the same pattern applies. The local that holds the instantiated starParticlesEffect is used only to set its position, so I can chain that assignment onto Instantiate. In the arrow logic, "else if (target == null)" follows a branch that probably covers the non-null target, so a plain else should behave the same. I still need to confirm what the first condition checks before I rely on that. No test should see any difference: the same clip selection, the same particle position, the same arrow fallback.